The wide-string helpers in Module1 are hard to read and partly misleading. The character check is called IsASCII, yet it accepts every character from 0 to 255, so the name misdescribes what callers get. There is also a standalone block-allocation helper whose size-based dispatch is probably duplicated elsewhere. I want names that say what the code does and no redundant allocation paths, with behaviour kept the same.

IsASCII loops over the name and, going by its own summary, accepts chars 0–255. That is Latin-1, not ASCII. Anyone reading a call site would assume 7-bit input and could make wrong decisions based on that. Renaming it to IsLatin1 makes the name match the behaviour without touching the loop. Every caller has to be updated in the same step, and those live in other files, so I still need to find them. AllocateBlock sends requests of 4096 bytes or more to AllocateAlignedBlock, smaller non-zero requests to AllocateBytes, and returns null for zero. I'm dropping it. The allocation path should probably sit with the wide-char allocator type, and callers that used this helper need to move to that path. I have to check that the replacement keeps the same threshold and still returns null for a zero-byte request, because callers rely on that for empty buffers.

I'm also adding aliases at the top of the file for the std wide-string types: the allocator, the value type and its _Bxty buffer, the compressed pair, and the container. The long std-qualified names are noise throughout the string code, and aliases give short names with no runtime effect. A test should cover three things. IsLatin1 accepts a string with a char of 255 and rejects one with 256. An empty string passes. Allocation still returns null for zero bytes and behaves the same on either side of 4096.